The avatar image locations in DataManager are fixed in the code, so a test server, a mirror or a local deployment cannot point avatar loading elsewhere without a rebuild. Let operators override both avatar URL templates at runtime, and keep the current addresses as the defaults.

Right now `dowAvatarsLocation` and `uploadedAvatarsLocation` are static string fields with literal URL templates, each with a `{0}` placeholder. Callers probably fill that placeholder with an avatar identifier. Because the values are baked in, every build talks to the same hosts. I want each field to read an environment variable first and fall back to the existing literal. I'll use `Environment.GetEnvironmentVariable` with `??` in the field initializer. That keeps the fields and their names intact, so existing readers need no change. A config-file approach would need a loader and a place to hook it in, which is more than this needs.

There are some edge cases. The initializer runs once, when the type initializes, so later changes to the variable have no effect. An empty string is not null, so it would replace the default; I'll accept that rather than add trimming logic. An override must still contain `{0}`, or formatting will silently drop the identifier. I need to check that `System` is imported for `Environment`. A test should check that the default applies when the variable is unset and that a set value is picked up. Since the value is read once at type initialization, the override test probably needs a fresh process.